The passport code in this class carries needless qualification noise. Calls to the header-parsing helper are prefixed with the class's own name, the exception's reason enum is spelled with its containing class's prefix inside that class, and a loop variable is declared outside the loop it belongs to. Tidy these so the code reads cleanly, with no change in behaviour.

Inside PassportConnection, both GetPassportLoginUrl's handling of the PassportURLs header and the da-status lookup call PassportConnection.ParseHeaderParams. The static helper lives in the same class, so the prefix adds nothing. I'll drop it and call ParseHeaderParams directly. In ParseHeaderParams itself, `index` is declared before the foreach even though it is only used per key/value pair. Moving the declaration to the assignment inside the loop narrows its scope. The trimming, URL-decoding and `index >= 0` check stay exactly as they are.

PassportException spells its own nested enum as PassportException.Reason on the Why field and in the constructor signature. Inside the class, plain Reason resolves to the same nested type, so the public field type and the constructor signature are unchanged for callers. Callers outside the class still have to write PassportException.Reason and need no edits. I am not doing a wider rename or restructure, because this is purely cosmetic. There is no new behaviour to test. Existing tests of header parsing, such as the " a = x%20y" case, and of exception reasons should keep passing untouched.